The scene-building code makes each orthographic camera by hand: create the object, add a Camera, switch it to orthographic and sometimes set its size. This is copied across the start, face and game scene builders and has already drifted. The screenshot, render-to-texture and photo cameras never set a size, so they fall back to whatever the engine's default is instead of matching the scene. Every built camera should be orthographic with a chosen, explicit view size, and building one should take a single line.

Right now every camera in these builders follows the same steps: Make.Object with a name, parent and local position, then AddComponent<Camera>, then orthographic = true. The main cameras also set orthographicSize and the MainCamera tag. ScreenshotCamera in the face scene, RenderCamera under Step2, and PhotoCamera in the photo booth skip the size. I doubt that was a choice. More likely a line got dropped in one of the copies, and those cameras end up framing far more than the unit-scale planes they point at.

Make already holds the small factories these builders share, so a camera factory fits there better than a private helper in each scene class. I will have it take name, parent, local position and size, and return the Camera, not the GameObject. Callers mostly store the component in a field or a local: save.cameraForScreenshot, texture.renderCamera, booth.screenshotCamera, guiCamera. The MainCamera tag can still be set in the same line through the component's tag, which writes to its GameObject. The size stays a required argument, not a default, so no camera can leave it out again. In the photo booth the local rotation now goes on the returned camera's transform.

The behaviour change is that the three cameras without a size now get 1. The render camera writes into a 512×512 RenderTexture, so what it captures of FacePlane and RenderPlane will change, and I need to check the face texture still comes out framed correctly. The start scene keeps 0.5 and the other main cameras keep 1. A test should build each scene and check that every named camera is orthographic with the expected size, and that MainCamera is still findable by tag.